The hero's statistics counters have names that don't match what they count. The "jump" counter actually counts kills. The per-gun "shot/hit/fall/climb" counters count kills with each weapon. The "combo" counter counts bullets fired. The "water" counter holds the number of activated portals. The "step" counter counts recycled gems. The "gem" counter counts big chests opened. This makes the achievement checks and tests misleading and easy to get wrong. Each stat should be named after what it tracks. Gameplay, rewards and existing save files must keep working exactly as they do now.

Today the hero keeps a block of int counters whose names have nothing to do with their use. RecordActiveGunUse is called from EnergyCollider when an enemy is destroyed. It bumps jumpCount, then bumps one of shotCount, hitCount, fallCount or climbCount depending on ActiveGunSlot (Pistol, Shotgun, MachineGun, Bazooka), and then asks the achievement manager to check stats rewards.

The other counters are just as mislabelled. comboCount goes up every time gun.Fire runs. waterCount is set from portalSpots.Count on the teleport map and feeds CheckMilestoneReward10. stepCount goes up when an energy gem is recycled. gemCount goes up in TilePlacementTrigger when a chest of kind Big through BigDiamond is opened, and SetGemCount grants the treasure hunter reward when it equals GetGemTarget().

The problem is purely one of meaning, but it bites. CheckStatsRewards compares JumpCount against a kill threshold, and a monster test reads JumpCount to assert that destroying a turret adds one kill. Anyone reading that code has to reverse-engineer the mapping. A future change could easily bump the wrong counter.

I could collapse these into an enum-keyed array or dictionary of stats. That would change the serialization shape and touch every caller more invasively than needed. The existing pattern of one field with a getter and setter per stat works fine. So I keep it and rename each piece to its real meaning:
- killCount, plus pistolKills, shotgunKills, machineGunKills and bazookaKills
- bulletsFired
- portalsActivated
- gemsRecycled
- bigChestsOpened

RecordActiveGunUse becomes RecordKill, since that is the event it records. GetGemTarget becomes GetBigChestCount, because it is the number of big chests to find. I leave the static GemTarget field itself alone for now, since other code may assign it; that still needs a look.

The main edge case is save data. WriteStats and ReadStats write and read every counter as a 32-bit int in a fixed order. I must keep that order slot for slot and only change the names, so old saves load each value into the right renamed field with no format bump. The side effects must also stay put:
- SetBigChestsOpened still grants the reward on exact equality with the target.
- SetPortalsActivated still calls CheckMilestoneReward10.
- RecordKill still calls CheckStatsRewards after incrementing.

This is a public-API rename, so every caller has to move with it:
- the achievement manager's CheckStatsRewards
- TilePlacementTrigger for big chests
- EnergyGem for recycling
- EnergyCollider for kills
- TeleportMapScreen for portals
- the monster test

Other places, such as a stats or achievements display, probably read these getters too, so I'll let the compiler find the rest rather than assume.

For tests, the turret test should keep asserting that KillCount rises by exactly one after the kill, which pins RecordKill to the destroy path. I'd also like a stats round-trip check: set distinct values on each counter, write and read them back, and confirm each lands in the same named field. That guards the unchanged on-disk order against a future reordering.